In the group avatar upload handler, the result of `WebApis.UploadChatGroupAvatarImage` is held in a variable called `url`, but it is an `APIAvatarInfo` object, not a URL. The name misleads readers (`url.AvatarUri`). Rename it so the code says what it holds, with no change in behaviour.

The upload path opens the picked file, calls `WebApis.UploadChatGroupAvatarImage` with the stream, file name, `group.GID`, and the client's uid and session key, and stores the returned `APIAvatarInfo` in a local named `url`. Inside the `RunOnUiThread` callback it then calls `LoadGroupIcon(url.AvatarUri)`. That reads as if a URL has a URI property. It is confusing, and it hides that the response is a richer object that may carry more than the URI.

I am renaming the local to `avatarInfo`, after its type, and updating the one use in the lambda. I am not pulling `AvatarUri` out into its own variable before the callback. Keeping the whole info object leaves room to use its other fields later and keeps the change small. The lambda captures the local, so the rename has to reach that use too. I will realign the continuation lines of the call so they still sit under the longer name. Behaviour does not change, so no new test is needed. The existing avatar upload flow should still reload the icon from the URI the server returns.